The Amazon store backend still uses the old PELLATOR item and store manager types, while the rest of the store code has moved to the DDD-prefixed item classes and manager that the `[DDDSTORE]` log tags already name. Because the backend no longer matches the shared base it derives from, Amazon builds don't compile. Amazon builds need to compile again and keep working as before: load product info, buy, and restore one-time items. They must go through the same manager and item objects as the editor and Unity IAP paths.

Today the Amazon backend overrides `Init` and `Buy` with `PELLATORItemBase` in their signatures. In `Init`, it collects each item's `idAmazon` into a `SkusInput` and requests product data. The purchase handler resolves the SKU through `PELLATORStoreManager.Instance.FindItemByID` and passes the result to `Purchase` or `PurchaseFailed`. On success it sends a "FULFILLED" notification. The product-data handler pushes title, description and price into `PELLATORStoreManager.Instance.UpdateItemInformation`. The restore handler casts each match to `PELLATORItemNonconsumable` and sets `bought` from whether `PurchaseDate` is later than `CancelDate`.

The problem is that `PELLATORStoreBase` now declares `Init(DDDItemBase[])` as abstract and `Buy(DDDItemBase, Action<DDDItemBase>, Action<DDDItemBase>)` as virtual. The Amazon overrides therefore no longer match anything. `Init` is left unimplemented and the old `Buy` override is an error. The protected `Purchase` and `PurchaseFailed` also take `DDDItemBase`, so passing the old types cannot work either.

I'll retype the Amazon backend onto the DDD types directly: the signatures, the loop variable, the non-consumable cast, and every manager lookup, which now goes through `DDDStoreManager.Instance`. An adapter or a second manager that maps old items to new ones would also get the build going. But then two singletons would each hold their own item objects, and a purchase could mark the wrong instance as bought. A single manager keeps one source of truth. Its `FindItemByID` matches either `id` or `idAmazon`, which is what Amazon's responses need, since they come back with Amazon SKUs rather than store ids. The backend's own logic stays as it is. `Buy` still calls `base.Buy` first, so the base can record the pending item and its callbacks.

On edge cases: an SKU the manager doesn't know gives null. The base `Purchase` logs that and fires no callback. `PurchaseFailed(null)` is treated as failure of whatever purchase is pending, so the caller still hears back. `UpdateItemInformation` ignores null, although the handler already checks for null before calling it. In restore, the `as DDDItemNonconsumable` cast plus the `continue` skips consumables and unknown SKUs. Products fetched before the base sets `inited` are harmless, because only the base `Initialized` sets it true. I still need to check where the Amazon backend calls `Initialized` and `InitializeFailed`.

The Unity IAP backend already has the same retyping, and the fake editor store probably needs it too. Scene objects and any UI that referenced the old manager component or item classes will probably need re-pointing, and I should search for leftover PELLATOR item references. A test should cover these points:
- SKU lookup resolves items by `idAmazon`.
- Product data fills in title, description and price.
- A successful purchase marks a non-consumable bought and fires the done callback only for the pending item.
- A failure fires the fail callback.
- Restore sets `bought` true only when the purchase date is after the cancel date.